The particle panels' SaveParameters methods are cluttered with casts that look redundant. The size panel, for example, wraps every edit value in a float cast before passing it to SetFloat, while the color panel already passes values directly. The save code should read uniformly, and the written parameters must not change.

In the size panel's SaveParameters, each of the four values (initial size, variation, growth, maximum) goes through a float cast before p.SetFloat. The color panel already calls p.SetFloat(this._rChangeEdit.Value) with no cast, which suggests the edit's Value is probably already float, or that SetFloat accepts it directly. If so, the casts do nothing. I'll drop them here and in the sibling panels (emission, speed, weight, offset), and remove the int casts on the color's R, G and B bytes, which widen to int implicitly.

The part to confirm is overload resolution. If Value were decimal or double and ParameterParser had a matching SetFloat overload, removing a cast could route the call to a different method and change the output. I need to check Value's type and SetFloat's signatures. The (int) casts on lifetime, bounce and alpha stay, because they truncate on purpose. A test should save each panel and confirm the output is the same as before, including the order that LoadParameters reads back.